In the native decoder supervision loop, the local flag that decides whether we read an exit code and drain the readers is called `stoppedByUs`. The comment above it already admits it means "the process has ended, whether on its own or through StopProcessAsync", and it is set to true when the process exits by itself. The name misleads anyone reading or changing the exit handling. Rename it so the name says what the flag actually means, with no change in behaviour.

The loop waits on `process.Exited`, `_stop.Task`, `_nativeFaultSignal.Task` and a tick. When the process exits on its own, the flag is set to true. On a stop, a native fault, a stall, or a bye timeout, it takes the result of `StopProcessAsync`, which probably reports whether the process is gone after the kill. After the loop, the flag gates awaiting `process.Exited` for `LastExitCode` and giving stdout and stderr 2 s to drain. Otherwise the stdout reader is cancelled and the run is faulted. So the flag means "the process ended", and the plain-exit branch sets it too. `stoppedByUs` suggests the opposite and invites someone to "fix" the natural-exit assignment to false, which would skip the exit code on a normal finish.

I'm choosing a rename to `ended` over rewording the comment alone. The comment exists only because the name is wrong, and an accurate name lets the comment become redundant over time. I'm not restructuring the flow, for example into a nullable exit code or separate branches. That would touch the drain and fault logic, and this change should be purely cosmetic. The declaration, the four assignments and the one `if` test are the only uses in this method. All of them change together, and nothing outside the method refers to the local, so no other file changes.

Behaviour stays identical, so no new test is strictly needed. Existing tests should still pass, and they are worth checking: a natural exit must still record `LastExitCode`, and a kill that the process outlives must still fault without an exit code.